The effect and aircraft graphic scripts expose their tk2dSpriteAnimator as a public inspector field, even though it is always the animator on the object itself or on one of its children. This clutters the inspector and invites miswiring. Make these scripts find their animator themselves, so designers no longer assign it.

Right now the effect class has a public SpriteAnimator field. If the field is unassigned, Launch falls back to GetComponentInChildren. It also null-checks the animator before asking it for the clip. AircraftGraphic follows the same pattern with GetComponent in Awake. The public field is redundant. The lookup always finds the right component, and a hand-assigned one can only point somewhere wrong. I'll turn the field into a local in Launch. In AircraftGraphic it becomes a private member, because RenderColor, Explode and SetIdleClip use it after Awake. Since the effect object is destroyed on completion, the completion delegate doesn't need to clear AnimationCompleted first, so I can drop the parameters and the reset.

I'm also dropping the null guard on the animator. An effect prefab without one is a setup error, and I'd rather see it fail loudly than have the effect vanish silently. A missing clip should still destroy the object. Prefabs and scenes that had the old field serialized will just ignore it, but they probably still need checking for any that relied on an animator outside their own hierarchy. A test should check that Launch plays EffectName and destroys the object once the animation completes, and that an unknown clip name destroys it immediately.